On the form, the "Verletzungspause" group box in player 4's panel still has the generic name `groupBox1`. Every neighbouring container is named after its role and player, like `gBxSp4` and `gBxWechselSp4`. Code that reaches this box is harder to read, and mistakes are easy when the same panel exists for several players.

The box should get a descriptive name that fits the existing scheme. It should keep exactly the same label, position, size and child controls.

The designer half of the `Form1` class also restates its base class in a fully qualified form. It should be a plain partial declaration, like a normal designer file.

Right now the designer code creates player 4's injury-pause box as `groupBox1`. It adds `tbAuaSp4` and `btnAuaSp4` to it and places it inside `gBxSp4` at point (14, 19) with size (174, 96). It sets TabIndex 1, TabStop false and the text "Verletzungspause". It also suspends and resumes its layout around initialisation. Every other control in this part of the form follows a naming pattern: `gBxWechselSp4` for the swap box, `tbTauschSp4` and `btnTauschSp4` for its contents, and `tbAuaSp4` and `btnAuaSp4` for the injury controls. `groupBox1` is the odd one out. It looks like a default name that was never changed after the box was dropped onto the form.

I want the box to have a role-and-player name in the same `gBx` style, ending in 4 to match `gBxSp4`. The rename has to reach every place the identifier appears. That means the field declaration, the construction, the `Controls.Add` on `gBxSp4`, the property block and its comment header, the SuspendLayout call, and the closing ResumeLayout and PerformLayout pair. The `Name` property string is part of this too. The designer keeps it equal to the field name, and leaving it as "groupBox1" would make the serializer or a later designer session disagree with the field.

Renaming through the designer would give the same result. I am doing it by hand because this is a mechanical, file-local change. I will leave every layout value untouched: location, size, tab index, tab stop and text stay exactly as they are. The child controls keep their names and their order of addition, so tab order inside the box does not shift.

The class header is a separate cleanup. The designer part currently says `partial class Form1 : global::System.Windows.Forms.Form`. In C#, only one partial part needs to name the base class, and the code-behind part probably declares `Form1 : Form` already. Removing the base here is only safe if that is true. If no other part names a base, `Form1` would quietly become a plain object and the build would fail on `SuspendLayout`, `Controls` and similar members. I need to confirm the other part's declaration before I drop it.

Edge cases sit mostly outside this file. Anything that refers to `groupBox1` by field name would stop compiling, which is at least loud. Anything that looks the box up by its string name, for example through `Controls["groupBox1"]` or `Controls.Find`, would silently get nothing back. I still need to search the code-behind for both forms. A resource file holding per-control entries keyed by the old name would also need updating, if the form is localizable. The injury boxes for players 1 to 3 are worth a look as well: if they carry default names too, they should get the same treatment so the scheme is consistent.

For verification, the project has to build cleanly, which proves no stale reference to the old field is left. On screen, player 4's panel should still show a box titled "Verletzungspause" at the same spot with the text box and button inside it. Clicking `btnAuaSp4` should still trigger the injury-pause behaviour. If there is any UI test or smoke check, it should assert that `gBxSp4` contains a group box under the new name and that this box is the parent of `tbAuaSp4` and `btnAuaSp4`.